The main form's key-down handler is still called Form1_KeyDown, a leftover default name. Every other handler on fmMain follows the fmMain_ prefix (fmMain_KeyUp, fmMain_Load, fmMain_GotFocus). The handler should be renamed to match that convention so it is easy to find next to its KeyUp counterpart. Navigation, the Enter-to-open-article behaviour and key repeat must keep working exactly as before.

Right now the form's designer code wires KeyDown to Form1_KeyDown, while KeyUp, Load and GotFocus go to fmMain_-prefixed methods. The handler body starts with a Doc.IsEmpty early return and then handles the navigation keys. Its logic is fine. Only the name is off. I want to rename the method to fmMain_KeyDown and update the delegate in the designer's InitializeComponent in the same step. The method is private, so the compiler will catch any reference I forget, and I don't want a second wrapper method that keeps the old name alive.

The catch is the tests. They reach the handler by reflection through App.Call(f, "Form1_KeyDown", …), using a string, so the compiler won't flag them. After the rename they would fail at runtime when the lookup finds nothing. I need to change each of those string literals to "fmMain_KeyDown". That covers the Keys.Down call that feeds the keyRepeat timer check and the two Keys.Enter calls that open fmArticle and inspect pbImage. The tests should stay as they are otherwise. They already pin down the behaviour I care about: Down starts repeat ticks and Enter opens the article form. If they pass under the new name, the rename kept behaviour intact. I should also search the project for any other "Form1_KeyDown" strings, since reflection-based callers elsewhere would break the same way.